The recording key's press behaviour is described with an enum called `PressStyle`, with a value `PushToTalk`. These names don't match the terms used in settings elsewhere. Rename the concept so code and settings share one vocabulary: a record-press setting where "hold" means push-to-talk. Key handling must behave exactly as it does today.

In `VoiceKeyController`, the combo-pressed handler asks `_settings.PressOf(slot)` for the press behaviour. If that is anything other than `PressStyle.PushToTalk`, it calls `_coordinator.Press(mode, handsFree: true)` and returns. `ComboReleased` returns early under the same condition. It also returns early when `_pushToTalkPressedAt` has no value. Only when the release survives both checks does it read and clear the timestamp. The enum is being renamed to `RecordPress`, and its push-to-talk member becomes `Hold`, so both comparisons must use `RecordPress.Hold`. The logic stays the same: every non-hold value still goes hands-free, and only hold uses the pressed-at timestamp.

This is a rename, not new behaviour, so I am not adding a mapping layer or keeping the old enum as an alias. `PressOf` has to return the new type. That touches the settings class and probably the settings UI and any persisted values, and those need checking so saved configurations still load as "hold". A test should confirm two things. First, with a slot set to hold, press followed by release still takes the push-to-talk path. Second, any other value starts hands-free and its release is ignored.